When strategy workflows are loaded for a symbol, the internal account IDs they reference are resolved only against accounts of that symbol's market, and each lookup builds a new account wrapper. Workflows should resolve accounts the same way the rest of strategy trading does.

Right now the workflow loader takes every AcctIDBase for Market(symbol) from TradeCenter.TraCenter, snapshots them into a list, and hands StrategyFactory.LoadWorkflows a lambda. The lambda searches that list by InternalAcctId and wraps any match in a fresh AccountImpl. That has three problems. An account outside the symbol's market comes back as null. The snapshot is frozen at load time. And every call yields a separate wrapper, so the same account ends up as different objects depending on who asked.

StrategyTradeCenter.AccountFactory already has AccountFromInternalId, so I'll pass a lambda that calls it and drop the local list and wrapper code. I'm passing null as the first argument; I still need to check that the factory treats null as "no market filter" and returns null, not throws, for an unknown id. A test should load a workflow whose account is in another market and confirm it resolves to the same instance the factory hands out elsewhere.